Command classes have to spell out every handleError argument, including stopExecution and isFatal, even in the common case of a non-fatal error that stops execution. We want shorter handleError calls for the usual combinations, such as details with a SharePoint context, or an error code with details. The aim is to cut boilerplate and make the intent easier to read.

The base command class already has a full set of handleError overloads. These take an operation, an error code, details, a SharePointContext, another argument that is sometimes null, and the two flags stopExecution and isFatal. Callers usually want execution to stop and the error to be non-fatal, but they still have to pass true and false every time. I'll add thin virtual overloads that forward to the existing full ones with the defaults filled in. One takes details and a context. One adds an explicit stopExecution. One takes an error code and details. One takes an operation, an error code, details and a context. The error-code and operation overloads pass null for the argument they lack, and each passes true/false for whichever flags it does not take.

I'm using overloads and not optional parameters because every overload here is virtual, and default values on virtual methods behave badly in overrides. I also need to watch for ambiguity. The new two-argument details/context overload must not collide with the existing ones that take string and bool, and passing a null context literal could be ambiguous, so I'll check the call sites that compile against it. A test should confirm that each shortcut reaches the full overload with stopExecution true and isFatal false.